The MSI install path in the setup engine carries small bits of clutter that make it harder to read than it should be. The message filter is copied into a local that is used once and then passed straight to the external UI hookup. The message callback declares its dialog result codes as unsigned and then casts them to int at every return. Nothing is broken, and behaviour must not change. The goal is plainer code that keeps the same message mask and returns the same cancel/OK values in every branch, so later work on this routine is easier to review.

Right now the install routine builds LogMessages, copies it into a local called present, and passes present to Native.MsiSetExternalUIRecord. The extra name says nothing new, so I'll pass LogMessages directly. The mask bits stay exactly as they are. So do the earlier MsiSetInternalUI call with UiModeNone | UiUacOnly and the restore of previousUi when setup fails.

In OnMessage, IdCancel and IdOk are declared as uint, yet the callback returns int. That forces a (int) cast on every return: the files-in-use branch, the cancel-requested branch, the final ternary and the catch. Declaring both constants as int with the same values, 2 and 1, removes all the casts. The other option, keeping uint and casting once through a helper, adds indirection for no gain. The message parameter and kind stay uint, because the masking with 0xff000000 and the comparisons against values like 0x05000000, 0x19000000, 0xa000000 and 0x9000000 depend on unsigned arithmetic. I'm not touching those.

There are a few things to check afterwards. The files-in-use kinds must still set FilesInUse and return cancel. Progress and action-data messages must still return cancel when CancelRequested is set. Kinds 0x00000000 and 0x01000000 must still get cancel, everything else OK, and the catch must still return cancel. In the window code that calls the engine, a Func<uint> local named work is being folded into an inline Task.Run lambda in the same spirit. Its return paths (cancelled, or engine.Install's result) should still infer uint. A test should pin these return values for each message kind, and confirm that the external UI handler is registered with the unchanged mask.